Enemy damage to the player depends on frame rate. A marine in range takes a fixed amount of health every frame, so the player dies faster on a fast machine and slower on a slow one. It should drain the same amount per second at any frame rate, matching what players get today at 60 fps. Pausing must still stop the drain. Also, when several shooters close in on the player, one enemy stopping to fire seems to hold up the others. Each enemy should move and stop on its own.

In MarineTroopHitDownToRun, the drain in range subtracts 0.16 from GamePlay.playerHealth on every frame where GamePlay.missionTex is set and GamePlay.isPause is false. Its comment says this works out to 9.6 per second at 60 fps. The rate is not scaled by Time.deltaTime, so at 50 fps it is about 8 a second and at 100 fps about 16. I will express the rate as 9.6 per second times deltaTime. That keeps the feel players have at 60 fps, where it is still 0.16 a frame, and makes it independent of frame rate. The pause and missionTex guards stay as they are.

The tests need to follow this. In the existing drain test, the 149 frames after the first stop run at 0.02 s each, so the expected loss becomes 149 × 0.02 × 9.6 plus the hit damage, not 149 × 0.16. The pause test should prove more than "nothing while paused". After the paused run, it unpauses and steps 100 frames of 0.01 s, which is one second at 100 fps, and expects exactly 9.6 lost. No hit lands before 1.3 s, so hit damage cannot blur that figure. A second frame rate is what pins down the per-second behaviour.

The other problem is isEnemyHitDown, which is declared static. Every enemy reads and writes the same flag. That probably means one enemy's stop or hit-down state leaks into the others and holds them in place. I will make it a per-instance field and check that no other code reads it through the class. To test it, the shooter test adds a second shooter approaching from the opposite side at 30 units. After the first shooter has stopped and fired, the second should still have closed to between 4.8 and 5 units of the player.